When the date filter is switched to a mode such as "Dynamique", the change notification fires before the filter finishes filling in its defaults. A listener can therefore see Duree or Type still empty. Listeners should only be told of a change once the date configuration is complete, so dashboards filter and save the right values.

In the setter for the libellé on RechercheDateDynamique, I set ConfigDate.Code from the chosen label and then immediately call OnChange.InvokeAsync(). Only after that come the defaults: Duree and Type when the code is Dynamique, or DateDebut and DateFin from the computed interval on the other branch. Because the callback is neither awaited nor deferred, a synchronous listener runs before those assignments. It reads a half-built configuration, with Duree or Type still null.

The fix is to move the single OnChange.InvokeAsync() to the end of the setter, after both branches. I still can't await it, because a property setter cannot await. The comment should say that it now fires once the defaults are applied. Making the setter an async method would ripple into the binding, so I keep it as a setter.

A test should start from a Periode configuration with Duree and Type null. It selects Dynamique through the MudSelect and has the OnChange handler capture Duree and Type at call time. It should pin those captured values to 1 and Jours.